This control refers to `ITemplate` and `Context` by their short names. It relies on the surrounding usings and namespace nesting to pick the intended types. As other parts of the project add or move types and namespaces, those short names probably become ambiguous or bind to the wrong symbol, which blocks building the UI controls. The template and field lists, and the current-item lookup, should keep resolving to the Aldevel framework template interface and to the Sitecore context, without changing behaviour.

In this control, the template list, the field list for a template, and `ConvertToListItems` all use the bare `ITemplate`. The item fallback uses the bare `Context.Item` when no item id resolves to an item. Because the class lives in `Aldevel.UI.Controls`, C# resolves `Context` by walking outward through the enclosing namespaces before it looks at usings. Any `Context` type or namespace under `Aldevel.UI` would therefore shadow Sitecore's. `ITemplate` is a common name too: System.Web.UI has one, for instance. Other files are being reorganised alongside this one, so I expect at least one of these names to clash. I need to confirm which using or type causes it, but the fix does not depend on that.

I could add using aliases at the top of the file. Instead, I will fully qualify the references at the points of use: `Aldevel.Framework.Templates.ITemplate` in the two locals and the `ConvertToListItems` parameter, and `Sitecore.Context.Item` in both places in the null-fallback branch. This keeps the edit local, leaves the other usings alone, and stays unambiguous no matter what else enters scope later. Both `Sitecore.Context` references in the fallback must change together, so the check and the `ItemWrapper` construction read the same object. Nothing else in the logic changes. The main test is that the project compiles. Ideally, a test also sets `Sitecore.Context.Item`, supplies no item id, and checks that the control falls back to that item.